The main-window ribbon test builds FormMainRibbon without logging in. Now that more client code calls the server, the test can depend on session state left behind by other tests. It should log in first and not run alongside other server-using tests, so it passes reliably in any order.

Today MainWindowTests writes a RibbonSetting.xml, reloads SingleRibbonMgr, and constructs FormMainRibbon with no session. Other new client code probably runs when the ribbon or the reflected MainForm loads. That includes services built on WebServiceHelper.Call and audit code reading BritezaBaseLoginInfo.m_objLoginUser, so there is probably an assumption that a user is logged in. The test would then pass only when some earlier test had logged in, and fail when run alone or in a different order.

I call WebLoginMgr.Login("admin", "admin") before ReloadData so the ribbon loads under a known user. I also put the class in the "server" xUnit collection, which serializes it with the other tests that use the server. Without that, the login and any global login state could race with parallel tests. Mocking the service layer looks like too much work for a ribbon test. I still need to check that a "server" collection definition exists and that admin/admin is the test credential. The test should keep pinning down that the ribbon builds, that hidden items are left out, and that the Window item opens its class.